In the test play driver, input commands (click, press, release, touch, ad) take effect but no frame runs afterward. Scripts therefore check state that the engine has not yet processed. Each input should run inside one frame, as the real engine handles input, so that its results are visible right away.

Today `Run` parses a line and does what it says. `click`, `press` and the other input words act on the UI immediately, but nothing advances the host. The rest of the frame that the engine would normally run after input handling never happens until a later `wait`. Of the commands, only `wait` steps frames, with an inline loop of `Math.Round(s * 60)` calls to `Host.Frame()` that stops once `Application.quitRequested` sets `ended`. I'll move that loop into a `Frames(count)` helper. I'll rename the parser to `Command` and wrap it in `Run`. The wrapper steps one frame after an input word, but only if the command returned no message and play hasn't ended. Errors and usage text then don't advance time.

I'm keeping this in one place and not adding a frame inside each input handler, so `Click` and the others stay simple. The extra frame shifts the level tests. Timer texts move up a tenth. The jump check has to use `keydown Space` with a short wait, because `click Jump` now also runs a frame. Tests should pin down that an input's effect is visible straight away.